The issuance-status radio buttons on FRM_DL15_001 refer to the enmHakkoKbn values by bare name. That name is ambiguous or does not resolve to the DL15 module's enum, so the form fails to build. The options All, Yet and Already should resolve to MDL_DL15_001's own values without ambiguity.

In FRM_DL15_001, the Select Case True block picks a value for MDL_DL15_001.m_Joken.HakkoKbn from rdoHakkoAll, rdoHakkoYet and rdoHakkoAlready. It writes enmHakkoKbn.All, Yet and Already with no qualifier. The target field already carries the MDL_DL15_001 prefix, but the enum does not. Other modules declare their own Public enums at module level; MDL_LU06_Main is one example. It is likely that another module also exposes an enmHakkoKbn, or will, and then the bare name is ambiguous in VB. The same pattern is being fixed in FRM_DL15_002 for enmInjiDecimalZero and in FRM_DL11_002 for m_Joken.

Qualifying each member as MDL_DL15_001.enmHakkoKbn is the smallest fix. It matches how the field is already written. A module-level Imports alias would hide which module is meant. Renaming the enum would touch every caller. The mapping itself stays the same: each checked radio button gives the same member as before. Other bare enum references in this form probably need the same check. A test should confirm that each of the three radio buttons stores All, Yet or Already in turn.